The report engine that 004 brings in (group 5) asks for date formats by its own names: Data, DataCurta, fmd_Padrao, Data_YYYYMMDD_Barra, fdDataCompleta and fmd_dd_de_MMMM_de_aaaa. Formatacao's date-format enum lacks these names, so that code can't build. Accept each name as the matching existing format.

Formatacao is a NotInheritable class with only Shared methods and nested enums. Its date-format enum already keeps aliases such as DDMMAAAA, DD_MM_AAAA and DiaMesAno, all pointing at Brasil. The report engine uses names this enum does not have. Adding more aliases pointing at existing members is the least intrusive fix. A translation layer or new formatting paths would need new behaviour, and the existing aliasing convention already solves this. Data and DataCurta become Brasil, fmd_Padrao becomes Padrao, Data_YYYYMMDD_Barra becomes Japones for year-first with slashes, and both long-date names become DataLonga.

Because the aliases share values with existing members, a Select Case or ToString on the value probably yields whichever name the compiler picks first. I will make the class Partial too, as Numeros and AttachmentStore are being made, so that further group 5 members can live in a separate file. A test should assert that each new alias equals its target member. It should also check that formatting a fixed date through an alias matches the output of the target member.